The plugin test and the silent-start test each repeat the same setup and teardown by hand. They make a blog the only start-up blog and the primary one, then restore the old settings and clear the cached primary blog. That duplicate code can drift apart. Both tests should share one way of doing this, so that a test can never leave a primary blog or start-up blog behind for the next one.

Today the plugin test saves App.UserConfig.PrimaryDefaultBlog, sets DefaultBlogs to the blog's SourceFile, and sets the primary id. It runs the BlogThis calls and waits in a try block. In finally it empties DefaultBlogs, restores the id, and uses reflection to null App's private static primaryBlog field. The silent-start test in StartTests does the same steps line for line, with the same comment about file URLs not being paths to set back. Two copies of restore logic that reaches into a private field is fragile. If one copy changes, the other test can leak state into later tests.

I'll add an internal static helper in StartTests that takes the blog and an Action and does the set, run, and restore itself. I put it there because the silent-start test already lives there and the plugin test can reach it as StartTests.WithPrimaryBlog. The plugin test's body becomes the lambda, and it no longer needs System.Reflection. The silent-start test keeps its own try/finally, but only to reset StartupArgs, and it wraps RunWithWatcher in the helper. The assertions on index.html stay after the lambda, so they still run once the state is restored. No new test is needed: the existing assertions in both tests should still pass, and the helper's finally has to run even when the job throws.